When the final move meets every level goal and a bomb cube's countdown reaches zero on that same move, the player should win. The bomb should not count down after a winning move, and the level should end in a completed summary.

CountDownBombs walks every cell of the board and ticks the bomb counters after a move. It does this whether or not the move has already met the goals. So a move that clears the last target can still bring a bomb to zero, and that is probably handled as a loss. The fix I want is an early return false from CountDownBombs when every entry in _list_of_target has Target_count at or below zero. Another place to put the guard would be wherever the win is checked later, but guarding at the countdown itself stops the bomb from ticking at all. It also leaves the rest of the loss logic untouched.

The test uses level 17 and sets every goal to zero except Move_Block1, which needs 2. It sets moves to 1 and puts a bomb at [4, 1] with a counter of 1. Then it blasts the pair at (0,0) and (0,1) in colour 1, which should meet that goal. The test should pin down that GameSummary is reached and that isLevelComplete is true.

Separately, PairNextTo in the tests takes a value and searches every cell that holds it, rather than only the first one.